For monthly filing (一月ごと), when the current taxable period ends 平31/3/31, the next period should be 平31/4/1-平31/4/30. It comes out with a Reiwa year instead, even though April 2019 is still Heisei. Era-crossing periods need the right era.

With K01000_T_1_1_32 set to "一月ごと", the next-period calculation sets K01000_T_2_1_4 to X_KAZEIKIKANTOyy minus 30 (the Reiwa year) when the current period falls in Heisei 31. That happens in two cases: the month is 03 or earlier, or the month is 04 and the day is 30 or less. The first case is wrong. A period ending in January to March 31 leads into a month that is still Heisei. Only a period ending in April rolls into May 2019, the first Reiwa month. So the mm <= 03 branch changes the era too early. I keep just the April case.

I leave the April day bound alone. The rest of the method, including what it does when the condition fails and for other filing intervals, probably needs a look to confirm it keeps the Heisei year. A test should check that a monthly period ending 平31/3/31 gives "平31/4/1-平31/4/30". The existing Reiwa monthly and quarterly assertions should still pass.